The doc comments on the select-mode connect, cancel and disconnect methods of LoginWindow are written in Chinese, while the rest of the codebase is expected to be documented in English. Contributors who don't read Chinese can't follow what these methods do. Translate the comments to English, keeping their meaning, including the note about stop notices.

Three summaries in LoginWindow are still in Chinese. The one on EnterSelectBusy says the sign-in button turns into a red "Cancel" and that a slow hint appears after 12 seconds. The one on CancelSelectConnectAsync describes cancelling running work, stopping the VPN, cleaning up and resetting the button. The one on DisconnectSelectAsync has a starred rule: no stop sends a notice, and going offline is announced only by the kick notice. This is a comment-only job, so behaviour stays the same.

For EnterSelectBusy I'll refer to SlowHintSeconds rather than hard-coding 12. A literal in a comment drifts from the code, while the constant's name stays accurate. I still need to confirm that this constant exists and is what _slowTimer uses. The stop-notice rule matters and is easy to misread, so I'll keep it as its own sentence and not fold it into the description. No other files change, and there is nothing to test beyond a clean build.